On the software parameter page under BaseInfo/SoftwareInfo, the toolbar's 筛选 (filter) and edit buttons open dialog pages by bare names that are not in this folder, so the popups don't load. Both buttons should open the working parameter filter and edit dialogs.

In the toolbar click handler, the filter branch (when tbFilter.Text is "筛选") and the btnEdit branch call JSUtil.OpenDialog with bare relative paths, "parameter_filter_dialog.aspx" and "parameter_edit_dialog.aspx". The browser resolves these against the current page's folder, which is in the brametra.BaseInfo.SoftwareInfo area, so the dialogs probably 404. The working dialogs appear to live in a sibling UserManage folder, and this page probably got its handler from there. The fix is to prefix both paths with "../UserManage/". Copying the dialogs into SoftwareInfo is the other option, but that duplicates pages that would then drift apart.

I keep the sizes (350×250 and 250×300) and the target frame names ("parameter_top" and the frame_main reference) as they are. I still need to check that those dialogs work when opened from this location, especially how they refer back to the opener frames. I should also look for other handlers in this file that use bare dialog names. To test, click 筛选 and Edit, and confirm each dialog loads and sends its result to the right frame.